The deco-point colors in the item slot info are hardcoded hex strings ("#E66767FF", "#3580acFF", "#B2A6A5FF"). Other shop UI should show the same buy-possible and buy-impossible colors. These values should come from one shared definition, so a palette change applies everywhere consistently.

In RsUIBaseItemSlotInfo the color string for the deco point is chosen in three branches. A non-negative `temp` gets "#E66767FF". Otherwise the code asks `RsGlobalUserMgr.Get.MyData.GetCalculateDecoPoint(dbcItemData.ItemId)`: a result of zero or more gets the blue "#3580acFF", and a negative result gets the gray "#B2A6A5FF". These literals are probably repeated in other shop screens, so keeping them in sync by hand is fragile. I'll replace each literal with a named constant on RsNetConstants, since shop-related constants already appear to live there. I'd rather use one shared set than a private constant in this class, because the point is to share the values across screens.

The branch conditions stay exactly as they are; only the color source moves. The new constants have to be added to RsNetConstants with the same hex values so nothing changes visually. Any other shop code using these literals probably needs the same swap. A quick check should cover all three branches and confirm each renders the same color as before.